The main view model carries dead code that confuses readers and draws compiler or analyzer warnings. There is an unused local in the About handler, a colour value that is computed and thrown away, and a null check nested inside an identical one. The cleanup must leave behaviour exactly as it is.

Three spots do nothing useful. The About command handler builds the view and view model, then assigns XmlLanguage.Empty to a local named Langu that nothing reads. In the branch that sets the ChartArea change flags and calls Refresh, a call to System.Windows.Media.Color.FromArgb(255, 240, 240, 240) throws its result away. It is probably left over from an abandoned background tweak. In the IsExpandedAnalytics setter, CurrentProject is checked for null and then checked again straight away. Nothing between the two checks could change it.

I am deleting all three rather than trying to "finish" them. Wiring the colour into some brush would be a visible behaviour change that nobody asked for. Removing the Langu local may leave the using for the namespace that provides XmlLanguage unused, so that needs a look. Nothing else should move. The dialog still opens, the chart still refreshes and PrjHasChanged is still set. BottomTab is still assigned only when a project exists, and RaisePropertyChanged still fires. A test of the setter should confirm that BottomTab is updated with a project loaded and that nothing throws when there is none.